Once a VideoRecorder has been stopped, starting it again does not give a clean second recording. The cancellation from Stop carries over, so the new recording's queue work is cancelled at once. Frames still queued from the first recording can also end up in the new file. Start after Stop should record only the frames pushed after the new Start and nothing left from the previous run, so one recorder can be reused for several recordings.

Right now the recorder keeps one readonly CancellationTokenSource and one readonly BlockingCollection for its whole lifetime. Stop cancels that token. A later Start then works with a token that is already cancelled, so Add and Take on the queue are cancelled straight away. Any FrameData that Stop left in queueFrameData also stays there. I could try to reset or drain the old objects, but a CancellationTokenSource cannot be un-cancelled, and draining the queue races with the writer. So in Start, right after writer.Open, I'll make both fields non-readonly and create a new token source and a new queue. I'll put that before the subscription, because OnNext drops frames until State is Recording anyway. The old token source is probably never disposed, which I should look at. I also need to check that nothing holds the old queue reference across Start.

The test should push many frames, faster than the writer can write them, so some are still queued when Stop is called. Then it should Start again, push one blue frame, drain, and assert that the AVI holds exactly one picture whose centre pixel is blue. The Drain helper needs a fix too. BlockingCollection.Count drops as soon as Take's wait succeeds, before the item is actually dequeued. So Drain should wait until enumerating the queue finds no items, rather than polling Count.